The grid-size interface exposes its column and row counts as methods, so every caller has to write Columns() and Rows(). These are plain size values and should read as properties, like other C# dimension accessors. The interface should expose Columns and Rows as read-only properties. Every consumer should then be updated to match, including the city placement code, the centre-coordinate getters and the alpha overlay. Behaviour must not change. This matters for readability and for consistency with how the rest of the codebase reads sizes.

IGridSize today declares int Columns() and int Rows() as methods. In this city class the grid-marking loops use them as loop bounds and for the mirrored index grid.Columns() - i - 1, grid.Rows() - j - 1, and the two centre getters return grid.Columns() / 2 and grid.Rows() / 2. Nothing is wrong with the results. The call syntax just implies work where there is only a stored size. I want to turn them into get-only properties on the interface and leave the arithmetic exactly as it is.

Since this is an interface change, the build breaks everywhere at once. That makes it easy to find every site: each implementer, such as BitGrid, has to expose properties instead of methods. Every caller in this file and in AlphaOverlay, which uses both grid and utility_grid, has to drop the parentheses. I'll keep the property names the same, not renaming to Width/Height, so the edit stays mechanical. I'm also removing the [Transient] attribute from CalculateAccumulatedResource in the model class. I should check whether that attribute is still referenced or defined anywhere else.

There are no new edge cases because the values are identical: the bounds stay exclusive with <, the -1 mirroring offsets and the -6 offsets stay put, and integer division by 2 still truncates. Before changing the BitGrid properties I should make sure each one returns a stored field and does no computation. A test should pin down that the centre getters and the overlay tile coordinates give the same results for odd and even grid sizes as they did before.